When a DMT-mode word or sentence finishes loading in FormNet, nothing more happens. Any saved media configuration (background, foreground, particles, music, text) is ignored, and the auto-part, auto-music and auto-seek options are never applied. The result is a bare game screen. The user's stored setup and preferences should take effect on load.

At the end of this sub, mnuCqbj is enabled only when DmtmsYN is "DMT". In any other mode, strJs is dumped into RichTextBox1. After that the sub ends, so in DMT mode the game gets no follow-up setup. I want the non-DMT branch to exit early. The DMT path then continues. First it enables every MeGame.ContextMenuStrip1 item except rnuGbYp and rnuCjjlzm. Next it tries ReadPzwj, the new reader for image\name.tif. If a saved configuration loads, that configuration already sets the background, foreground, particles, music and text, so I return immediately and don't let the defaults overwrite it.

Only when there is no configuration do I fall back to the user toggles. For AutoPartYN I pick GetYwPart for English (CxFs = "英语") and GetZwPart otherwise. For AutoMusicYN I play getMusicFile. For AutoSeekYN I click mnuSgSt. ReadPzwj returns False when unzipping fails, so a missing file behaves like no configuration. Still, the image and tempImg directories need to exist at startup. Tests should cover three cases: a configured word skips the auto options, an unconfigured one applies them, and non-DMT mode only shows text.